The device's replies to the disk-info and file-list queries contain Chinese labels such as 名称, 卷标, 剩余空间, 总空间, 时间戳 and 设备编号, but the driver never recognises them, so those queries are never reported as answered. Separately, binary file transfers never detect their trailer, because the marker bytes are lost when the received chunk is turned into text. Both paths need to work.

AnalysisMM and AnalysisML decode the received buffer with Encoding.ASCII and then test the text with Contains against Chinese keywords. ASCII turns every byte above 0x7F into '?', so those Chinese strings can never appear and the hit branches never run. The device probably sends GB2312, so I decode those two replies with Encoding.GetEncoding("GB2312"). On .NET Core this may need CodePagesEncodingProvider registered, and I still need to check whether the project targets Framework or Core.

The file-transfer branch has a different problem. It searches chunkText for "\xAA\x17\xFF". ASCII turns 0xAA and 0xFF into '?', so the marker is never found. The comment also depends on one character per byte, so that IndexOf positions can be used directly with RemoveRange and BitConverter. GB2312 would combine byte pairs and break that. Latin-1 (code page 28591) maps each byte to the char with the same value, so the marker is preserved and the indexes still line up with the buffer. I reword the comment to say "single-byte" decoding. Tests should cover three cases: a GB2312 disk-info reply sets hit, a file-list reply matches its keywords, and a chunk containing the trailer gives the right startIndex, including when 0xAA appears earlier in the file content.